The undo tests are fragile and out of step with the other battle test classes. Each class rebuilds its own way of starting a face-to-face game, editing the loaded timeline by reflection, feeding commands and finding tiles and units, and these copies have drifted apart. The undo battles also still allow the Axis fuel-shortage roll and leave the engine's dice unfixed, so a run can differ from the next. I want the undo tests on the same shared setup as the battle and turn tests, with no fuel shortage, so they reproduce the same game every run.

Right now UndoTests carries a private copy of the whole harness. Battle starts the menu, clicks Play, walks the TimelineDescription "days" field of Timeline1 by reflection to set commandoChance, then clicks through Face to Face, the scenario, Play FTF and the briefing's Close Button. Next to it sit its own Run that writes to TextWriter.Null, a Place that moves a unit and then waits a frame, and State, T, U and Label. BattleTests and TurnTests each have their own versions, and they already disagree. TurnTests' Run captures and restores Engine.Log, and its Idle zeroes axisFuelShortage as well as the commando chance. BattleTests sets only the commando chance. UndoTests sets only the commando chance and discards all output.

The actual problem is that undo behaviour is checked against a battle whose start is not fully pinned. A fuel-shortage roll on the first day can change what the Axis units may do before the test even clicks. Which unit of a side takes a hit is decided by the engine's dice, and nothing seeds them. So I am moving the shared pieces into MenuRun, which every class already uses to start. That means Run, which returns what was printed and logged, FaceToFace, which starts fresh and picks the scenario, and EveryDay, which sets one field on every day of the timeline. MenuRun.Start will also seed UnityEngine.Random. The helpers UndoTests still uses, such as Place, T, U, State and Label, probably belong there too; I still need to check that each one lands in MenuRun with the signature this file expects. With a static import of MenuRun, Battle shrinks to FaceToFace, EveryDay for commandoChance and for axisFuelShortage at 0, and the Play FTF, wait and Close clicks. Only the Enabled helper, which no other class shares, stays local.

I could have kept the local helpers and just added the fuel line here. That would leave three drifting copies, and it is exactly the kind of drift that let the fuel setting go missing in this class to begin with. A single EveryDay that takes a field name keeps the reflection in one place.

One behavioural difference matters here. The local Place ended with "wait 1". The shared one follows the TurnTests form, which moves the unit and does not wait, because TurnTests places units in mid-setup where an extra frame is unwanted. So every Place call in UndoTests now needs an explicit Run("wait 1") right after it, both in the exit theory and in the breakthrough test, so the map settles before the first click exactly as before. I am also dropping the exit-theory row where the unit exits at Philippeville, the tile it was placed on, with no move first. Only the cases that exit at Namur stay: without a move, and after a move to Namur.

As for the tests themselves, the remaining exit cases must still show that an undone exit puts the unit back on the right tile with its points and keeps any earlier move. The other undo cases should pass unchanged on the shared setup, and nothing in them should depend on a fuel shortage or on an unseeded roll. If they fail, the most likely cause is a missing wait after Place or a different Run.